When a socket connection attempt throws, the connect result is never reported, so the UI waits forever. Closing a half-open socket that is not marked Connected also leaks it. Every connect attempt should report success or failure exactly once, and every socket should be closed reliably.

The connect routine runs off the main thread and signals the main thread through needCallBackResult, with success holding the outcome. Today the flag is set before success is written, and the field is not volatile. So the reader can probably see the flag raised while success is still stale. Worse, the catch block only logs the exception and never sets either field. A thrown connect therefore leaves ConnectResuleEvent silent. I'll mark the flag volatile and write success first, then raise the flag. That ordering is the handoff the polling side needs. I'm not adding a lock; a single publish flag is enough. The catch path must report failure the same way.

In the close path, the check on socket.Connected skips sockets that never finished connecting or already dropped, so they are never closed. I'll close whenever the socket is non-null. Alongside this, a zero-byte read in the receive loop should probably surface as a connection reset and not a silent break. The Android BLE catch should report a search failure too. A test should force the connect to throw and assert that the failure callback fires once.